When a gain channel's level or mute is changed, its linked partner channel in the gain link settings does not always follow. Sometimes the wrong partner changes, or none does. Linked channels should move together based on the channel actually being edited, so that paired outputs stay in step.

In both the gain-value handler and the mute handler, the code updates mess.GainList[temp.Name] and builds the frame for that entry. It then asks AppCommon.FindOtherChannel for the partner through AppCommon.GainLink, but it passes _chn instead of temp.Name. _chn is probably a field holding whatever channel was selected or last set. When it differs from the channel in temp, the lookup returns the partner of some other channel, or "". Then either the wrong entry of GainList gets temp's value or mute, or the linked channel never follows.

The fix is to look up the partner using temp.Name, which is the same key already used for the primary update. I'll change only the argument in both places and leave the empty-string check and the partner update alone. A test should set a link between two channels, leave _chn pointing elsewhere, change gain and mute on one linked channel, and check that the partner's Gain.Value and Gain.Mute match it.